Under Mono, the three editable tables in the competition definition form (topics, categories and prizes) accept only one new row. After that, no new-entry row appears again. An incomplete row is never rejected, and the jury groups do not see new topics or categories. On .NET the same steps work. Users must be able to add several rows in a row in each table, by typing into the new-entry row and moving on. Incomplete rows should be dropped as before, and saved definitions should contain exactly the valid entries.

Each of dgThemen, dgKats and dgPraemien follows the same pattern. When the user adds a row, a flag (themanew, katnew, praemienew) is set and adding is switched off. RowValidating checks the row. RowValidated clears the flag, sets AllowUserToAddRows back to true and, for topics and categories, pushes the change into the jury groups. All of this depends on RowValidating and RowValidated firing. Mono never raises them. So the flag stays set and adding stays off. The check never runs, and the jury group update never happens either.

Mono does raise RowEnter on every cell change, and Leave when focus goes elsewhere, so I hook both for all three grids. A new entry can only be the last element of the bound list. When the user enters any row other than that last one, or leaves the grid, the row has been finished. At that point I call the existing validating handler myself with a DataGridViewCellCancelEventArgs for the last list index. If it cancels, I remove that entry from the list. Then I call the validated handler. One shared helper takes the grid, the IList and the two handlers. Each grid gets a small wrapper, so the existing checks are reused and not duplicated. If the list is empty, or the entered row is the last element itself, nothing happens.

Re-enabling adding is not enough on Mono. After UserAddedRow with AllowUserToAddRows false, its private new_row_editing stays set and no new-entry row is shown again. Only CancelEdit or EndEdit on that row reset it, and both immediately create the next entry, which I do not want. So I clear the field through reflection before setting AllowUserToAddRows to true, and I skip the reflection step if the field does not exist. All three RowValidated handlers use this helper in place of the plain assignment.

A second Mono quirk involves the new-entry row. When it is entered while it is still the current cell, which happens with Enter, Tab or an arrow key out of the last row, Mono replaces it with an entry, creates two and ends in an exception. When RowEnter reports the NewRowIndex, which equals the list count, and the current cell is in that row, I set CurrentCell to null first.

On .NET the real events still fire in addition to mine. The checks may then run more than once on the last row, and the jury group update may repeat. It probably does no harm, because validating a finished row again should pass and the updates just rebuild the same state. Still, the validating handlers need a look to be sure they have no side effects when they run again. I also rely on removing from the bound list being reflected in the grid. That should hold for these bindings, but it is worth confirming.

The test should drive the grids the way a user does. It selects the last row, then the new-entry row, edits its cells and moves back to the first row. It adds several rows per table and includes one incomplete topic that the check must reject. After saving and reloading, the IDs should be exactly A,B,C,D for topics, 1 to 7 for categories and 0 to 7 for prizes, each followed by the empty new-entry row. Adding one more topic after reload must still work.